The expression formatter builds the labels for word variables (an underscore plus the name of the field found under the variable's name) through an opaque accessor called mb(). Nobody reading the code can tell what it returns. Label construction should read clearly and match the rest of the formatter, with unchanged output.

In two branches of the unary-operator handling for Variable operands, the code looks up the field with symbolTable.FindField on the operand's text. It then calls mb() on the result and prefixes "_". The comment only speaks of mb() of the field and does not say what mb() returns, so the call does not explain itself. The VariableLabel helper elsewhere in the formatter is also being moved onto FindField(...).GetName(). It makes sense to use the same accessor here so every word-variable label goes through one readable call.

I only replace the accessor and update the comment. The lookup, the "_" prefix and the discardResult branches stay as they are. I need to confirm that the type FindField returns exposes GetName() with exactly the value mb() returned, because any difference would change the emitted labels. FindField could return null, but the code already dereferenced its result before, so nothing changes there. A test should format an increment and decrement of a word variable, once discarding the result and once keeping it, and check that the emitted label is "_" followed by the variable's field name.